The game no longer compiles against XNA 4.0 and the updated XnInSightFramework. The gameplay state still imports namespaces that XNA 4.0 no longer ships. It also still uses the old SpriteBatch begin overload with blend-mode and save-state enums, and the framework's old enum spellings for input state and collision correctness. The game needs to build and run on the new stack with no change in behaviour. The debug and camera hotkeys, the back button, level collision for tanks and shells, and the additive on-screen fps text should all work as before.

The gameplay state has several things that fail to compile now. It imports Microsoft.Xna.Framework.Storage, but nothing here uses that namespace, and XNA 4.0 no longer ships it in the form this project expects. The keyboard handler wired in the constructor checks `e.state == InputState.PRESSED` for C, F, F1 to F4 and P, and `onBack` does the same check. The level collision rules for each player's tank and projectiles pass `TestCorrectness.STRICT`. The fps overlay calls `sb.Begin(SpriteBlendMode.Additive, SpriteSortMode.Deferred, SaveStateMode.SaveState)`, and that overload does not exist in 4.0.

The root cause is two upgrades landing together. XNA 4.0 replaced the blend-mode enum with BlendState objects and dropped SaveStateMode. The framework renamed its enum members to Pascal case. I could add compatibility aliases in the framework, such as old-named constants or a Begin wrapper. That would leave two vocabularies in use, so I would rather move every call site to the new names. Other files are already moving the same way: they drop GamerServices and Storage imports, move `Correct` to the triangle-level value, and use the new `out` parameters of `CalculatePlayerPositioning`.

For the two level collision rules, I map STRICT to `TestCorrectness.Triangle`. The new enum also has a coarser `MeshBox` level. Only the per-triangle level keeps tanks from clipping into level geometry and stops shells from passing through walls, which is what STRICT meant. The distances of 10f and 20f stay as they are. The input checks become `InputState.Pressed`, with the same keys, the same toggles and the same spectator-and-pause coupling on C.

The overlay becomes `sb.Begin(SpriteSortMode.Deferred, BlendState.Additive)`, which keeps deferred sorting and additive blending. Save-state has no equivalent in 4.0. SpriteBatch in 4.0 changes device blend, depth and sampler state and does not restore them. Anything drawn after this overlay in the same frame therefore inherits those states. I still need to check whether the 3D passes, and especially the postprocessing path toggled by `_PostprocessingEnable`, set their own BlendState and DepthStencilState before drawing. If they do not, the scene could render with additive blending or with depth disabled after the first frame. That fix would belong in the renderer rather than here, but it needs checking as part of this port.

To verify, the project has to build against XNA 4.0 and the new framework. A manual or scripted check should then confirm several things. Each hotkey should toggle its flag once per press: DebugFlag, DrawBoxes, DrawRays, DrawTriangles, fullscreen, postprocessing, and spectator mode with pause. Back should leave spectator mode first, and only when not spectating open the menu for the control unit that pressed it. Tanks should still be stopped by level geometry, and shells should still collide with it. The fps text should still appear additively near the bottom-left, 16 pixels above the backbuffer's bottom edge. Finally, the frames after the overlay should render without leaked blend or depth state.